Validating a security-answer confirmation crashes when the answer has not been entered yet (it is null), instead of reporting that the answer is required. Validation should report the missing answer, and a mismatch when one applies, without ever throwing.

Right now ConfirmSecurityAnswerValidation chains NotEmpty with a Must check. The Must check calls answer.Equals on the confirmation value, ignoring case. NotEmpty rejects a null answer, but FluentValidation probably keeps running later checks in the chain unless a stop cascade is set for that rule, and I still need to confirm that. If it does, the Must lambda runs with a null answer, and calling an instance method on null throws a NullReferenceException. The user never sees the required-answer message.

I'll switch to the static string.Equals with StringComparison.OrdinalIgnoreCase. It handles null on either side. A null answer against a non-null confirmation counts as not equal, and two nulls count as equal. I'm keeping the comparison and the messages as they are. That way a null answer should produce SECURITYQUESTIONANSWERREQUIRED, and probably CONFIRMSECURITYANSWERMATCHREQUIRED too when the confirmation is non-null.

Adding a stop cascade would also prevent the crash. It would change which messages appear, though.

A test should validate a model with a null answer and check that it returns messages instead of throwing. It should also check that case-only differences still match.